The "deafen player" (ogluh igroka) RF button sends the wrong value in the MilesTag packet. Its middle byte is 232 when it should be 22, so receivers never get the deafen command. The button needs to send 131, 22, 232. A regression test should lock this in.

In ScriptButtonSendComandRF, case 19 is the deafen command. It calls ScriptSendComandMilesTagRF.SendRfMilesTag2(131, 232, 232), which puts 232 into the command byte as well as the trailing byte. That looks like a copy slip. The other commands in the test keep the 131 … 232 framing with a distinct command code in the middle, for example 1, 131, 1, 232. For deafen the middle byte should be 22. The fix is to change that one argument. I leave the send helper and the case numbering alone.

The test should click ButtonOgluhIgrokaRF through ScriptButtonSendComandRF. It should then assert that exactly one packet was sent and that its tail is 1, 131, 22, 232. Before clicking, I turn off enableYprohVariant on CsGlobals so the test probably exercises this default path rather than an alternate variant branch, which I still need to check. I place the check before the ButtonID_5 step so the addressed-device state from the earlier assertions stays the same.